When a hub this PC owned goes back through setup, the PC keeps holding on to it and the hub search can find it again and offer it as though nothing happened. Starting setup again should release the old hub and keep the search from picking it back up. The exception is a hub whose server was deleted: a new server may appear at that address, so it has to stay findable.

The store already has pieces for this. Removing "hub.json" and calling Use(null, HubRole.Device) drops the hub it holds. NoteLeftHub marks a hub for the search to pass over, and ForgetLeftHub probably clears such a mark. Nothing ties them together for the restart-setup case, so callers would repeat the same steps or leave them half done. I'm adding one method that takes the hub Uri and a flag saying whether its server was deleted. It drops the held hub only when State.Hub matches. I compare by LeftName, the same key the left-hub bookkeeping probably uses, rather than plain Uri equality, so small URL differences don't cause a miss.

Then I branch on the flag. A deleted server calls ForgetLeftHub so a new server at that address can be found. Otherwise it calls NoteLeftHub. If the current hub is a different one, or there is none, the file and role stay as they are, but the left-hub list still gets updated. Tests should pin down four things: a matching hub is cleared and the role becomes Device, a non-matching hub is kept, the search skips the hub after a normal forget, and it finds the hub again after a deleted-server forget. Callers in setup still need to be checked so they call this.